On the setup screens, the Temp Control "Return Air" options do not follow what Remote Temp Sensor 2 or 3 is actually set to. When a sensor's list offers both RAT-2 and CURB RAT, Temp Control always gets "Curb Return Air", even with RAT-2 selected. Switching the sensor later also leaves the stale option behind. Temp Control should offer only the option that matches the current choice.

Right now the check for remote temp sensor 3 decides between "Curb Return Air" and "Return Air 2" by whether cell 3's combo Items contain "CURB RAT". That tests what the list offers, not what the user picked. Any sensor whose list offers both RAT-2 and CURB RAT always takes the curb branch. The fix is to read cell 3's EditedFormattedValue and compare it with "CURB RAT", so an uncommitted edit also counts. Because these checks run again on each change, an option added on an earlier pass can linger. So each branch first removes the other choice's option. If Temp Control currently shows that option, I move it to Items[0] before removing it, so the cell never holds a value that is missing from its list. The existing guard, which adds "Return Air 2" only when neither option is present, can stay.

The same list-based test appears in the sensor 2 and sensor 3 checks of other screens, including one with a bare else-if, and they need the same treatment. IsRAT2Set and IsCurbRATSet are still raised as before. A test should set the sensor to RAT-2 and then to CURB RAT, and assert that Temp Control offers exactly the matching option each time.